The island spawning code no longer builds because the item definitions lookup and the Unity shared-logic singleton now live under a `ConcreteSharedLogic` namespace instead of `SharedLogic.ConcreteSharedLogic`. Spawning island objects and finding their scene roots should work as before. The game and editor tooling must compile again, with no change in behaviour.

In this file, spawning an object and `GetRootForSphere` both call `GetIIslandSpawnable` on `Definitions`, fully qualified as `SharedLogic.ConcreteSharedLogic.src.Items.Definitions`. The play-mode branch reaches `UnitySharedLogic.Instance` through the same prefix. Those types are being moved so they sit under `ConcreteSharedLogic.src` directly, and the old paths no longer resolve. The fix is to requalify those three references. The rest of the code, including the prefab loading, instantiation and root naming, stays the same. The minimap code uses `Definitions` and `ToolsGameItem` the same way and needs the same edit.

I keep the fully qualified names rather than adding a using directive, to match how this file already refers to shared-logic types. Not every type moved, though. `IslandObjectsModule` in the `Get<>` call and `InslandsMapping.GetMap` still use the `SharedLogic.ConcreteSharedLogic.src` prefix. I still need to confirm they really stay in that namespace, or the build will break on them next. The class sits in `namespace IslandGeneration`, so `ConcreteSharedLogic.src...` could bind to a nested `IslandGeneration.ConcreteSharedLogic` if one exists; probably none does. The real check is a clean compile. After that, confirm that spawning in play mode still registers with the island objects module and that sphere roots are still named by type and config ID.